When the connection dialog offers exactly one interface and that interface is neither Bluetooth LE nor USB, the dialog shows nothing usable. No view opens and the picker stays hidden. Such a single interface should still appear in the picker so the user can connect.

The dialog's setup branches on how many interfaces there are. With zero it logs an error and closes. With exactly one it goes straight into the single-interface branch. Inside that branch only BLUETOOTH_LE and USB are handled: each opens its view directly by calling the click handler with null. The picker panel stays hidden throughout this branch. Any other single interface type falls through the inner checks, so the dialog ends up empty.

I could add more inner cases for every other interface type, but that duplicates work the picker already does. Instead I'll tighten the condition so the single-interface branch is taken only when the one entry is BLUETOOTH_LE or USB. Anything else drops to the existing later branch, which shows the picker. I'll also update the comment to say so. A test should open the dialog with one non-BLE, non-USB interface and check that the picker is visible. Bluetooth-only and USB-only should still open their views directly.